The Claymore keystroke statistics keep their keys-per-minute count in a static field misspelled as iClaymoreLey_KPM. Every other per-key counter is named iClaymoreKey_…, and so is the matching text block, so the odd spelling stands out. It makes the field hard to find by search and invites someone to add a second, correctly spelled field by mistake. In the same area, a local variable in the record button handler is misspelled objFcused. Please correct these spellings so the statistics code reads consistently. The counting, the capping and what the user sees must not change.

Right now the stats definition class declares a static long named iClaymoreLey_KPM next to the int counters iClaymoreKey_Q through iClaymoreKey_Space. In this file that field is used in three places. First, it is zeroed in the reset block that also sets the Claymore text blocks to "0". Second and third, it appears in the two near-identical CLAYMORE_WIRED_PID branches that compute KPM. Each branch sums the eleven key counters and multiplies by m_dbStatsMinute. It converts with Convert.ToInt32, caps the result at MAX_LIMIT_10 when it is greater than or equal to that value, and writes it into TbClaymoreKey_KPM. The field is always paired with TbClaymoreKey_KPM and with counters spelled "Key", so "Ley" is plainly a typo and not a deliberate distinction.

The cause is simply a misspelled identifier. There is no behaviour to fix. The point is that grep for "ClaymoreKey" should find everything about Claymore key stats, and nobody should later add a parallel field because they could not find this one. The same applies to objFcused in the record handler. That local holds the focus scope of BtnRecord, which is passed to FocusManager.SetFocusedElement with null before Keyboard.ClearFocus. It is local, so renaming it to objFocused cannot affect anything else.

I'm renaming rather than adding a correctly named alias property that forwards to the old field. An alias would keep the bad name alive and double the surface. Since the field is a public static member of the project's stats class, a straight rename is cleaner. I'll keep the type as long, even though the assigned value comes from Convert.ToInt32 and the neighbours are int. Changing the type is a separate concern and not what this task asks for.

What else must change: the declaration in the stats definition file has to be renamed in the same step, or the build breaks. I also need to search the whole solution, including XAML code-behind and any other device pages, for remaining uses of iClaymoreLey_KPM. There are probably none beyond these, but the compiler will tell me. If anything reflects on field names or serializes them by name, that would need a look too, though it seems unlikely for a static UI counter. While I'm in this area, I've noticed similar misspellings elsewhere, such as tmep arrays in the version check. Those belong to the same cleanup and can be renamed to names that describe what they hold, the web version and the installed Evolve version. Their comparison logic stays untouched.

Edge cases are minimal because the logic stays the same: the same sum, the same multiplier, the same >= MAX_LIMIT_10 cap and the same ToString into the text block in both branches. The reset still zeroes the field alongside the other Claymore counters. The focus clearing still targets BtnRecord's scope. I need to make sure I edit both KPM branches identically, so that neither one refers to the old name.

For testing, a clean build is the main check, since a leftover reference fails to compile. Beyond that, a test that sets a few Claymore counters and m_dbStatsMinute, runs the stop/update path, and checks TbClaymoreKey_KPM would pin down the result. It should cover a value below the cap and one that reaches MAX_LIMIT_10 and shows exactly that limit. A reset check should confirm that iClaymoreKey_KPM goes back to 0 and the text blocks show "0".